When the licence server can't be reached, the offline grace period for an expired trial doesn't behave consistently. The new end date carries the current time of day instead of a whole date, and the last-renewal timestamp isn't stored where it's later read. Both should be fixed and covered by a test.

In the fallback branch taken while `Lizenz.Erneuert` is at or below `LicenseDefinitions.API_TRIES`, `RunsUntil` is set from `DateTime.Now` plus `API_ADD_DAYS_IF_UNAVAILABLE`. It then carries a time-of-day component. That makes it awkward to compare against day-based dates, and the end moment depends on when the call happened. Switching to `DateTime.Today` gives a clean date. The renewal timestamp write calls `_manager.WriteValue("Letzteapierneuerung", timestamp)`. Judging by the other call sites, that argument order probably treats the name as the data and never targets the `_path` key. I'll pass the timestamp as the value and `_path` plus "Letzteapierneuerung" as the location.

The test stores an expired trial and points `APIClient.Base` at an unreachable local address. It then validates and reloads through a fresh `Manager`. It should check that integrity still holds and that `RunsUntil` equals today plus the configured days. It should also check that `Erneuert` is 1, that a second validation leaves the licence valid, and that the registry value can be read back.